Several handler and helper names in the quest tool are misspelled or vague: InizialiseData, LoadData_CLicked, Validation_CLicked, DispatcherIncoke, OpenDedalusFileInEditor and NpcDropdDownMenuButton_Clicked. The help control's Loaded handler is just called LoadedEvent. Please clean these names up so the code reads correctly and is easier to search.

In the help control under UI.Parts, the constructor hooks Loaded to a method called LoadedEvent. That reads like the event itself, not a handler for it. Naming it HelpControlLoaded says whose load it handles. The method body stays as it is. It looks up the owning window and uses it as IHasRuntimeData, and per its summary the handler is removed when the window closes. Only the name changes.

The same cleanup covers the forms. InizialiseData becomes InitializeData, the CLicked handlers become Clicked, DispatcherIncoke becomes DispatcherInvoke, and the Dedalus and Dropd typos are fixed. Each rename has to reach every caller. That includes the Autoload path that calls LoadData_Clicked directly. Any XAML Click or Loaded attributes and the helper class that defines OpenDedalusFileInEditor probably need updating too, and I still need to check those. A build is the main check that nothing still points at an old name. After that, a quick test of load, validate and the help panel confirms the event wiring still holds.